The linked table enumerator's cell-by-cell mode walks the table diagonally. It yields only (0,0), (1,1) and so on, and stops at the smaller of the two dimensions. Most cells are never visited.

I want that mode to visit every cell of the table in row order, moving across each row and then on to the next. It should still honour the read-only skip options. I also want to be able to build the enumerator from a table and a set of options, and to read the row and column it has reached, so callers can actually use it.

Right now the option-driven branches of `MoveNext` handle row and column modes by bumping a single index. The fallback loop increments `iRow` and `iCol` together, so it traces the diagonal and quits once either index runs out. Its comment describes exactly that. There is also no public constructor that binds a `LinkedTableData` and a `TableEnumeratorOption`, and nothing reports the position reached. The enumerator can't be created or read from outside.

I'll keep the existing loop and the skip logic, and change only how the position advances. Each step moves `iCol` forward. When the enumeration is still before the first row (`iRow < 0`) or `iCol` has reached `NumberOfColumns`, it moves to the next row and resets the column to 0. This way the starting position of (-1,-1) lands on (0,0), and a zero-column table just advances rows. Cells skipped for `ContentReadOnly` or format read-only then continue to the next cell in row order rather than the next diagonal one. I still need to confirm that the loop ends once `iRow` passes `NumberOfRows`, because `IsValidCell` has to fail there rather than the loop spinning. The class and loop comments also need to say "row by row" now.

For the rest, a constructor stores the table and options and calls `Reset`, which should leave the position before the first row and column. `CurrentRow` and `CurrentColumn` overrides return `iRow` and `iCol`, so the base enumerator can expose `Current` as a (row, column) pair. In row or column mode, the axis that doesn't move reports -1.

Tests should cover these cases. On a 2×3 table the sequence should be (0,0), (0,1), (0,2), (1,0), (1,1), (1,2), and then `MoveNext` returns false. A non-square table should be covered in both orientations. A read-only cell should be skipped when the skip flag is set. After `Reset`, enumeration should start again from (0,0).